When the path editor runs under a culture whose decimal separator is a comma (German, for example), placing added points along a path reads and writes distances in that culture. Generated control points end up with distances like "2,5" rather than "2.5", and the existing point distances may be misread. Distances parsed from and written to path files should use one fixed format whatever the machine's regional settings, so that files stay portable and correct.

The point-placement routine collects the existing control points' distFromStart strings into pointDist using Double.Parse with no culture argument. It then builds new ControlPoint objects whose distance string comes from workingDist.ToString() or from the midpoint expression's ToString(), again with no culture. Both therefore follow the thread's current culture. Under de-DE a file value of "2.5" does not parse as two and a half, and the new points are written with comma decimals. The file format expects a period, so the output is wrong for anyone outside a period-decimal locale.

I will pass CultureInfo.InvariantCulture to the parse and to both ToString calls, and add the System.Globalization using. I prefer this over forcing the thread culture at startup, because that would also change how the UI formats numbers and would hide the real dependency. Setting the culture explicitly at each conversion keeps the file I/O independent of the UI. Other places that read or write distances or other numeric file fields probably have the same problem and still need a look. The ControlPoint constructor may also parse the distance string it receives.

The test should switch the current thread to de-DE before calling PlaceAddedPoints with specs in inches converted to feet. It should then check that the added points' distances use period decimals and have the expected values. The test fixture has to save the original culture and restore it in Dispose, so the setting does not leak into other tests. I will rename the existing conversion test to show that it also covers invariant distances.